The update notifier's code uses names that say the opposite of what they mean, which makes it easy to break. In the periodic check, the variable called "due" is true when a check should be skipped, and a second variable carries the real "check is due" meaning. In the announcement code, the formatted version is called by a name that suggests a saved value. In the settings panel, a local helper differs only by letter case from the notifier's own dialogue method. I want clearer names everywhere, with behaviour exactly as it is now.

In the periodic loop, the notifier computes a boolean from three things: `_checkedSinceLaunch`, `LastUpdateCheck` in the shared preferences, and whether `now - last` is under one day with `now >= last`. That boolean is true when a check should be skipped, yet it is called `due`. The next line negates it into `first`, and the loop calls `CheckAsync(true, stop)` when `first` is true. So `due` means "not due" and `first` means "due", and neither has anything to do with being first. The comment above already describes the real meaning: a check is skipped only when one was answered since launch and the last answer is under a day old. I'll name the skip condition `answeredRecently` and its negation `due`, so the `if` reads the way the comment talks.

I could fold the negation into one expression. But keeping the two-step form with good names leaves the conditions readable and keeps the logic identical. The bounds have to stay exactly as they are: strictly under `TimeSpan.FromDays(1)`, `now >= last`, and `_checkedSinceLaunch` required. That way a stored time in the future, as after the clock is set back, still forces a check, and so does the first pass after launch. I'm only changing names, not the conjunction.

In the announcement path, `stored` holds `Format(update.Version)`. It is written to `AnnouncedUpdate`, used in the `UpdateAlert` for critical releases, and used in all three dialogue titles and texts. The name suggests something read back from storage, when it is really the display form of the version being announced. `version` fits every use. Since it is a local, renaming it touches only that method, and every use has to change together: the preference write, the critical alert, the download prompt's text, and both install titles. Otherwise one of them stops compiling.

In the settings panel, the local function `show` toggles the visibility of the "update now" button based on whether `Available` is null. A few lines later, the same block calls the class's `Show()` when a check reports `UpdateStatus.Available`. Two names differing only in case, in the same scope, one showing a button and the other a dialogue, invite a wrong call that still compiles. I'll rename the local to `ShowUpdateNowButton`. That names its effect and removes the collision. Both call sites need the update: the initial call right after the definition, and the one after a check sets the status text.

None of these are members, so no other file can reference them. A rebuild is enough to confirm nothing else needs touching. The comments around them still read correctly with the new names.

Since behaviour must not change, a test should pin down the scheduling rule rather than the names. The loop should check on its first pass after launch. It should also check when the last answer is more than a day old, and when the stored time lies in the future. It should skip only when a check was answered since launch less than a day ago. For the announcement, a test should confirm that the version written to `AnnouncedUpdate`, the critical alert's version, and the version shown in the dialogue text are the same formatted string.